The one-shot activation trigger's tests are split in a misleading way. A standalone test calls `Activate()` with no player nearby and expects woken zombies to be `Attacking`. It also hard-codes the zombie count. Neither matches real play, where the player walks into the trigger. I want one scenario test that checks what a player actually sees. The trigger should fire once, shut itself off, and send the zombies chasing the player. A repeat activation must change nothing.

Right now the trigger scenario test checks the flow from the player's side. Zombies start inactive. Moving the player onto the trigger sets `HasActivated`, activates every zombie, gives it the player's collider as `OverrideTarget`, and widens its field of view to 180. A later `Activate()` call, with the zombies switched off again, leaves them inactive. A separate test, `ActivateWakesZombiesWithoutTheTrigger`, calls `Activate()` directly. It checks that `OnActivated` fired once, that the trigger's collider is disabled, that every zombie is in `Attacking`, and that exactly two zombies exist. Expecting `Attacking` with nobody in reach seems wrong. A zombie that has just woken with an override target should probably be closing distance, not attacking. The count of 2 ties the test to the scene layout rather than to behaviour.

I'll fold the useful checks into the player-driven test and delete the standalone one. Before the player moves, I'll attach a counter to `OnActivated`. After the trigger fires, I'll assert that the collider is disabled. For each zombie I'll also check that `CurrentTarget` is the player's collider and that `CurrentState` is `Chasing`. The count assertion moves to the very end, after the repeat `Activate()` call. Only there does "equals 1" show that the trigger really is one-shot. I'm dropping the hard-coded zombie count.